Looking up a section's type name fails with a KeyNotFoundException when the section type is registered by name but missing from the type-keyed map. The lookup should still resolve in that case. Separately, the dictionary built for a section omits its data info fields and should include them.

The type-name lookup indexes DicTypeToData[sectionType] directly, so any type not present in that map throws KeyNotFoundException. The same data records also sit in DicNameToData, and each carries a SectionType. So a type can be known through the name map while the type map has no entry for it, probably because registration filled only one of the two maps. Before indexing, I'll check ContainsKey. On a miss, I'll scan DicNameToData for the first value whose SectionType matches, cache it into DicTypeToData, and stop there. A type that is truly unregistered still throws, as the existing comment says it should. I'm not fixing the registration path itself here, because that code still needs a look. A test should cover three cases: a type registered only by name resolves its TypeName, a blank TypeName still falls back to the CLR class name, and an unknown type still throws.

In the method that builds the dictionary for a section, the result currently holds only values such as Type = section.Material and SType. I'll call FillDataInfo(dic, section) just before returning so the data-info entries are included. I still need to confirm that FillDataInfo does not overwrite keys that were set earlier, and a test should check that those entries appear in the returned dictionary.